In the threshold dialog, moving the level trackbar does nothing. The device threshold stays unchanged until some other control changes it. Each level should map to its threshold and send it to the device as soon as the user moves the bar, whether by mouse or arrow keys.

When the threshold dialog opens, it wires up Load, the exit button's Click and FormClosing, but nothing listens to ThresholdtrackBar. Moving the bar changes only its own Value. The device threshold is probably sent when numeric_threshold's value changes, so the simplest route is to drive numeric_threshold from the bar's Scroll event rather than writing a second send path. Scroll should also fire for keyboard moves, which the test relies on. The level-to-threshold table is 61, 56, 51, 46, 42, 38, 34, 30, 27, 24, indexed by Value minus one. That assumes the trackbar's range is 1 to 10, which I still need to confirm in ThresholdForm, or the index goes out of range.

A test should open the dialog at level 7 and press Left until it reaches level 2. The last threshold command should then carry 0x38 (56). Then it presses Right to level 9 and expects 0x1B (27). It finishes by exiting the dialog and checking that the save command is still sent once.